The DataRow-to-F_DOCREGL mapping in the 100C V5 repository relies on the bare `null` literal in one branch of each DBNull check. The type of each expression is inferred from the cast on the other branch. Across the Sage repositories these mappers should all read the same way, with each branch of every null check typed explicitly, so the expression's type is plain to see. The change must keep behaviour exactly the same: the same property values, the same DBNull handling, and the same unboxing casts as today.

The mapper builds an F_DOCREGL with IsInitializing set to true and then assigns each column in turn. For each column it compares dataRow["X"] to DBNull.Value. When the column is DBNull it yields null; otherwise it unboxes with a nullable cast such as (int?), (short?), (decimal?), (DateTime?) or (Guid?), or with (string) for text. At the end it resets IsInitializing to false and returns the object. The existing comments explain why the casts are what they are: a smallint unboxes only as short, and decimal columns only as decimal.

Today the null branch is the untyped literal. This compiles because null converts implicitly to the nullable type named on the other branch. But the type of the whole conditional is inferred from that one side. A reader has to work it out, and the form differs from the style I want every repository mapper to share. I want both branches to state the same type, so that each expression is self-describing.

The simplest way is to cast the null branch to the same type already used on the value branch: (int?)null beside (int?)dataRow[...], (short?)null beside (short?)..., and so on. For the string columns (DO_Piece, DR_Libelle, cbCreateur) I also write (string)null. It is redundant, but it keeps every line in this method uniform. I considered other approaches. One is to use dataRow.Field<T?>(...). Another is to flip the test to != as one sibling mapper does for cbCreateur. Both alter more than needed, and Field<T> has its own conversion behaviour. I would rather not touch the DBNull check or the unboxing casts at all. Those casts are where the real failure modes live, and the comments document them.

On edge cases, nothing should shift. A DBNull column still produces null. A present value still goes through the identical unboxing cast, so a smallint read through an int? cast or a float read as decimal? still throws InvalidCastException, as the comments warn. The column set and the assignment order are unchanged. IsInitializing is still set true at construction and false only after the last column. I need to make sure I mirror each property's existing cast type exactly. A mismatch between the two branches, such as int? against short?, would either fail to compile or quietly widen, so each pair must match.

The same pattern appears in sibling mappers: the 100C_V2 and I8_01 F_DOCREGL repositories, and another V5 repository that reads N_Reglement, the ER_* fields and cbCreation*. I update those in the same pass so the style is consistent. Where a sibling leaves string branches as bare null, that is still valid, so I will not force it. Other repositories probably use the same idiom too and still need a look.

A test should pin down that behaviour is unchanged. Given a DataRow with DBNull in every nullable column, the mapper returns null for each property. Given typed values (short for smallint, decimal, DateTime, Guid, string), it returns those exact values. IsInitializing is false on the returned object. A row carrying an int where a smallint is expected should still throw InvalidCastException.